In the routine that computes a normal vector for each triangle of the rotational body, the two edge-vector locals carry a stray "_2" suffix. The suffix means nothing and makes the cross-product formula harder to read. They should get plain, clear names, with the computed normals staying exactly the same.

The loop runs over NOT triangles. For each one it reads the three point indices from triangles[i, 1, 0..2] and gets two edge vectors from GetVector, ti1 with ti2 and ti1 with ti3. It stores their unnormalised cross product in vectors[i, 0..2]. The locals are called vectA_2 and vectB_2. The "_2" hints at some second variant, but no other version of these vectors exists in this method, so it only clutters the three cross-product lines. The fix is a rename to vectA and vectB. I keep the declaration type float[] and all index arithmetic as they are.

The names are local, so the rename cannot reach outside the method. I still need to check that nothing else in the method already uses vectA or vectB, because that would clash. I also need to catch every use, including the two GetVector assignments. Behaviour stays identical, so no new test is needed. Any existing check that compares the normals of a known triangle should still pass unchanged, which confirms that I kept the component order and signs.